The enemy code no longer builds. The death handler checks soul mode against an "Ordinary" value and checks element against "None", and neither exists: the soul-mode states are None, Thrall, Vessel and Runner, and the plain element is Physical. Related enemy and world-event code has the same drift. I want these checks to use the real names so the project compiles again, without changing how deaths behave. Soul-bound enemies should still skip death effects, plain-element enemies should keep their fallback death colour, and Lodestar corpses should be recorded as before.

The death routine branches on soul mode in two places. Early on, any enemy whose mode is not the ordinary one leaves through SoulDismiss(false) and skips every reward, effect and corpse. Later, on LodestarReaches, a corpse goes into Fallen only when the enemy is not an illusion, is in the ordinary mode and is not a LodeMonolith. Both checks compare against SoulMode.Ordinary, which the enum does not define. The death-burst colour also compares def.element against Element.None, which does not exist either. As written, the file cannot compile.

The cause looks like naming drift across the enemy partials and WorldEvents. Other code compares soulMode against WraithSoul.None, WorldMode.Normal or SoulMode.Normal. It also uses Element.None, Element.Nature and Element.Slime, and map ids such as Overworld and BlueshiftMeadow. The enum is declared nested inside Enemy as { None, Thrall, Vessel, Runner }. I'm taking that nested declaration out, probably so the type can live at namespace level where WorldEvents can name it plainly; where it ends up still needs a check. With that, None is the resting state, so "not in a soul mode" means soulMode != SoulMode.None. For elements, the totem setup already defaults to Element.Physical, so Physical is the plain element. The colour test becomes def.element != Element.Physical. A Physical enemy then falls through to the kind and Ely colours, which is what the missing None branch meant to do.

I'll rename to the existing members instead of adding an Ordinary or None value to either enum. An extra member would shift the ordinals. Old and new names would then both be in use, and two names for one state is how this drift started. One edge case: a Physical enemy that is corrupted still gets the corrupted colour, because that test comes first. The Necropolis branch of the corpse check does not read soulMode at all, so it stays as it is. The related files need matching fixes: the SoulTick guard, the WorldEvents filters, LodeMechanicPeer, the telegraph colour that reads Def rather than def, the totem element mapping, and the map ids. Without them the build stays broken.

A test should pin down three things. An enemy in any of Thrall, Vessel or Runner dies through SoulDismiss and leaves no corpse or loot. An ordinary non-illusion enemy killed on LodestarReaches, other than a LodeMonolith, is added to Fallen. A Physical-element enemy's death burst uses the kind-based fallback colour, while an elemental enemy uses Elements.Color.